Double-clicking an entry in the training calendar often opens the wrong item or does nothing. Which item responds seems to depend on where the calendar sits on the screen. A double-click should always act on the calendar object directly under the mouse pointer.

In CalendarControl_DoubleClick I build a synthetic MouseEventArgs from Control.MousePosition and pass it to findCalendarObject. The hit test then finds the object under that point. The DoubleClick event gives only plain EventArgs, so there is no click location to use. Control.MousePosition is in screen coordinates, but findCalendarObject probably compares against object bounds in the control's client space, as it would for real mouse events. So the hit only lines up when the control's client origin is at the screen origin, and anywhere else it misses or picks a neighbour.

The fix is to convert the position with base.PointToClient before building the event args and keep everything else as it is. I could override OnMouseDoubleClick to get client coordinates directly, but that changes the event wiring, and the conversion is the smallest fix. I read MousePosition twice, which is harmless here. A test should place the control at a non-zero screen offset and check that a double-click hits the expected object.